The screen-capture service is out of step with the shared capturing-state and notification values now used by the workspace control, the main window and the notification service. The state it reacts to and the notifications it raises no longer line up with what those parts send and handle. The capture and save pickers also need to attach to the helper window reliably. The aim is for recording to work again from start through stop to save. A failed capture should report an error, and a failed save should tell the user the file could not be saved. Neither case should show a generic "canceled" message.

The capturing service reacts to the workspace's capturing state in one switch. It currently listens for Requested, Started and Stopped. Those map to InitializeCapturing, StartCapturing and StopCapturing. The main window now sets CapturingState.Stoping to end a recording. The value is spelled that way, and the service has to match that spelling exactly. So the service's switch has to use the same vocabulary: Initializing, Capturing and Stoping. Otherwise a stop request from the global shortcut is silently ignored. If the old members are gone, the service probably does not build at all. The class summary and the comment about the wait loop in StartCapturing name these states, so I will reword them too.

The notification service now switches on ApplicationCantRun, CapturingError, CantSaveFile and CapturingSaved. This service still raises CapturingFailed, CapturingProSuccessful and CapturingCanceled, so those have to move to the new set. The successful save maps onto CapturingSaved, with the same display-name-plus-extension parameter. The failure right after starting, where the service stops, deletes files and returns, becomes CapturingError. The outer catch in the capture flow also becomes CapturingError. That path resets the state to None after something went wrong, so calling it "canceled" misled the user.

The save path's catch is different. It wraps the save picker and the file handling around it. Reporting a failure there as a cancelled capture hides what actually happened. CantSaveFile has its own title and description resources, so I will use it there. That toast formats an application name into its text. I need to check that this still reads sensibly when the service passes no extra parameter.

Both GraphicsCapturePicker and FileSavePicker are handed the helper window through IInitializeWithWindow. Today that happens with a double cast through object. With the CsWinRT projection, a projected runtime class is probably not a classic COM object the runtime can cast to an imported interface. So the cast likely throws at runtime instead of running a QueryInterface. Calling As<IInitializeWithWindow>() from the WinRT namespace does that query on the underlying object reference, and it needs only one new using. I prefer this to writing a per-picker interop helper, because the two call sites would otherwise repeat the same workaround. I still need to check that the IInitializeWithWindow declaration carries the attributes As needs to resolve it.

The helper windows are still closed right after the pickers return, and I am not changing that ordering. The wait loop that polls for a video entry in the captured media list keeps its lack of a timeout. The loop is not part of this task, but its comment must name the new stop state.

A test should drive the workspace control through each of the three states and confirm the matching service method runs. Stoping in particular has to reach StopCapturing. It should also make the capture start fail and check that CapturingError is shown. It should make the save picker or file write throw and check for CantSaveFile with the state back at None. A successful save should produce CapturingSaved with the file name and extension. A separate check should confirm that both pickers initialize against the helper window's handle without an invalid-cast exception.